A few helpers in this file, namely ClearCollisionRecorder, GetLight and RenderWorld, are hard to read and review. Their one-line bodies are buried under repeated casts: pointers cast to the type they already have, integer constants wrapped in uint casts, a bool field cast to bool, and a null pointer written as a cast zero. I want these bodies reduced to plain, direct expressions so the logic can be seen at a glance. Behaviour must stay exactly as it is: the same GL calls and arguments, the same lights processed, and the same bounds handling in GetLight.

Right now ClearCollisionRecorder casts r to cCollisionRecorder* even though it already is one. It then casts the address of m_nearestCollision to cCollisionEvent* twice. GetLight and RenderWorld follow the same pattern. They re-cast r to cWorld* around each access to m_lightList, write null as (cLight*)(0), cast the return value to its own type, wrap every GL enum literal in (uint)(…), and cast m_useFog to bool. None of these casts change a type in a way the compiler needs, so they only hide what each function does.

I will drop only the casts that are true no-ops and keep every one that changes a type. The (std.gk*) cast passed to bhx and the (std.lv*) casts passed to LightListSize and bkk stay, because those convert a field address to a different pointer type. The (double*) cast on &r->m_viewMatrix stays for the same reason. The (cLight**) cast on bkk's result stays, since it is indexed at [0]. In GetLight, (uint) index also stays, because index is an int compared against a uint size. What these helpers with unclear names (bhx, bkk, bgn) do is unchanged, since their calls keep the same arguments.

A few removals rely on types the compiler has to confirm. Passing &r->m_nearestCollision straight to ClearCollisionEvent works only if that field is a cCollisionEvent, and the existing cast suggests it probably is. Testing r->m_useFog directly needs the field to be a bool. GL literals such as 2896 and 1032 convert implicitly to uint because they are non-negative constants. In the RenderWorld loop, index is already declared uint, so passing it to bkk without a cast is fine. In GetLight, the index < 0 test still runs first and short-circuits, so a negative index never reaches the unsigned cast. The >= comparison against LightListSize stays as it is. No other file needs to change, because signatures and call sites stay the same.

Since this is meant to change nothing at runtime, tests should pin the existing behaviour. GetLight should return null for a negative index and for an index equal to the light count, and it should return the matching light for every valid index. RenderWorld should still enable the same three capabilities and read the model-view matrix into m_viewMatrix. It should enable fog only when m_useFog is set and call bgn once for each light, in list order. ClearCollisionRecorder should still reset both the nearest collision and the collision list.